The list view models brought over from 007, such as the watched-courses list, rely on sign-in and paging state that the shared base view model does not offer. They need to know whether the user is signed in, which page to request next, the page size, whether the last page has arrived, the selected item and the collection's load status. Without that, they cannot build against it. Paging should only continue after the first page and stop once a short page arrives.

The base view model currently provides a title, busy flag, error message and a load-items command, but nothing for paged lists. The 007 list view models refer to members the base lacks: `PageSize`, `PageNumber`, `IsLoadFinish`, `CurrentSelectedItem`, a load status for the collection control, and a sign-in check. The watched-courses view model, for example, sets `PageSize = 20` in its constructor and assigns `CurrentSelectedItem`. Rather than duplicating these in each list view model, I'm putting them on the base so every view model inherits them. `IsLogin` derives from `Settings.UserId > 0`. Page size defaults to 30 and page number to 1, and subclasses override as needed.

`CurrentSelectedItem` and `LoadStatus` raise change notifications through `SetProperty` because the views bind to them. `LoadStatus` uses `CollectionLoadStatus` from `ZenreVia.CustomControls`, so that namespace needs importing. `CanExecuteMoreDataCommand` allows a load-more request only when the view model is not busy, the page number is not 1 and the last page has not arrived. A test should cover each of those three conditions and the defaults. It should also confirm that a subclass's page size override takes effect.